Loading channel history fails with a KeyNotFoundException when a channel has configuration rows but no data rows. The whole history load should still succeed, and that channel should appear in the result with its configuration and an empty data list.

Right now the method groups the data rows by channel id, builds a HistoryData for each group, and adds it to dict. Then it groups res.Data.DataConf by ChannelId and assigns the config list through the indexer dict[g.Key]. A channel id that shows up only in the configuration rows has no entry, so the indexer throws and the whole result is lost. The comment above that loop even says every config channel must already have data rows. Nothing enforces that, so a channel that is configured but has not recorded anything yet breaks the load.

My fix is to look the channel up with TryGetValue. If the entry is missing, I add a new HistoryData whose Data is an empty List<ChannelData>, and then I set Config. I use an empty list rather than null so callers can iterate Data without a null check. I would rather do this than drop the orphan config, because the configuration is still useful to show. The loop order stays the same, and I rewrite the comment to describe the new behaviour.

A test should cover a channel with only config rows. It should get an entry with empty Data and the config filled in. Channels that have both kinds of rows should behave as before.